When publishing from Navisworks, the element-id extractor crashes on some Revit-sourced items: if an item has no scene base user name property, extraction fails with a null reference instead of moving on. Items without that property should simply get no element id, so the rest of the model still publishes.

In the Revit branch and the isRevitIFCv3 branch, the extractor calls modelItem.GetPropertyValueString with the "LcSvf_Element ID" category and the "LcRevitId:LcOaSceneBaseUserName" property, then immediately calls GetHashCode on the result and takes Math.Abs. When the item lacks that property, the lookup probably returns null, and GetHashCode then throws a NullReferenceException, which aborts extraction for the item and likely the whole publish. The fix is to keep the lookup result in a local, return null when it is null, and only otherwise hash it and return the string form.

Returning null fits because the method already returns a string id, and null is the natural "no id" value. Callers should still be checked to confirm they tolerate a null id. I'm not touching the known hash-collision issue noted in the comment. Tests should cover a Revit and an IFCv3 item without the property returning null, and an item with it returning the same hashed id as before.